The lineup panels compare LineUpAdjust results against three different names for a successful result: Success, Ok and LIP_UP_SUCCESS. The code cannot agree on which one exists, so the build breaks. Every caller should check against one shared success value, so lineup equip and on/off work again.

In this panel, the equip-all handler and the hero pick handler both call AdjustLineUpNormal and act only when the returned LineUpAdjustRet equals Success. The equip-all path then refetches the lineup info and calls FreshData(pos). The on/off path opens the fate active panel. Other panels test the same kind of result against Ok or LIP_UP_SUCCESS. The enum now being defined has only OK, Unchanged, Error, OccupationNotMatch and LastHeroOff, so none of those older names resolve.

The fix is to compare against OK here and in the other callers. I keep each branch's behaviour the same. For HeroOnOff, Unchanged still counts as not-OK, so picking the hero already in the slot does not open the fate panel. Callers in files not yet checked may still use an old name, so I should search for them. A test should pin that only OK triggers the refresh or the fate panel, and that Unchanged, Error, OccupationNotMatch and LastHeroOff do not.